The used-hours input in the document helpers can't tell the hosting page anything. The page has no way to hand the control its hours values, and it isn't notified when the user commits a used-hours entry. It also can't ask whether the input was edited or can be finished. The invalid-number warning also uses an outdated message-box button option. Pages need all of this so they can react to hours edits.

Today TextBox_ValidateAndUpdateValue parses the text box. On failure it shows a warning if the text isn't empty, clears the value, and then calls DeterminRemark. Nothing beyond the CanBeFinishedChanged event reaches the outside, so a page can't react when the used hours change. I'll add a Result property that the page sets with its WpBasicPage.UsedHoursValues. I'll also add a UsedHoursChanged event, an IsModified flag and a CanBeFinished property with a private setter. Computing and setting CanBeFinished is probably handled elsewhere and still needs a look. The notification belongs at the end of the validation method, after DeterminRemark, so listeners see the updated remark. It fires only when the committed box is usedHoursTextBox, because the same method validates the other inputs too. The warning call moves to SynMessageBoxButtons.OK, in line with the YesNo usage elsewhere.

One edge case: an invalid entry is cleared and still counts as a commit. IsModified becomes true and the event fires, which I think is right because the value did change. Tests should check three things. Committing the used-hours box raises UsedHoursChanged once and sets IsModified. Committing any other box does neither. An invalid non-empty entry shows the warning and still raises the event.